The enum members used for communication settings are moving to an upper-case, E_-prefixed naming convention. This key-button check still compares against the old name of the O/I link slave protocol member, so it no longer matches the enum. It needs to build again and behave exactly as before.

The code loops over every entry in InterfaceBaseCDC. If an entry's SelectableProtocol is the O/I link slave protocol, it goes on to test whether the key button's KeyCode is 65474 or 65475. Other files are being updated the same way: eOILinkType, ePaperForm, eOperationModeType, ePort and eActor, plus the printer protocol member of eSelectableProtocol. So the old member name here will stop resolving.

I am only swapping in the renamed member, so the comparison's meaning stays the same. Keeping an alias under the old name would undo the point of the convention. Other eSelectableProtocol members, such as Rex2Slave, still use old names in places, so this looks like a staged rename. The remaining uses of OILinkSlave across the project still need a search. I also need to check whether any enum value is saved to or read from project files by name. If so, a rename would change stored data, not just code. A test should confirm that an interface set to O/I link slave, with key code 65474 or 65475, still takes this branch, and that other protocols do not.